The walking 3D enemy still acts like a flat obstacle. It swaps between normal and injury materials, slides along its own positive x, and only notes the first role contact on its trigger. It never plays run, attack, hit or death animations the way the other 3D monsters do. Its single-argument injury reaction also probably never fires, because injury goes through the two-argument path. I want it to behave like the rest of the 3D monster family. It should start running, walk toward the runner, play its attack once when the runner comes within attack range ahead of it, react to hits with a hit-down, and play a death animation.

Today the enemy derives from ObstacleLogic and does everything by hand. OnLogicInit caches a MeshRenderer and reads moveSpeed into mSpeed. It then loads a normal and an injury ResMaterial from the monster's material config and applies the normal one. OnLogicUpdate translates the object by mSpeed·deltaTime along local x while isActive is set. OnInjury(int) clears isActive and swaps in the injury material. OnDead starts a coroutine that recycles after 0.8 s. NotifyTriggerEnter moves mStabState from Attack to End on the first role contact, but its invincibility branch is empty, so nothing actually happens to the role. OnRecycleObject and OnLogicDestroy restore or release the materials.

There are two problems. The first is that ObstacleLogic.Injury calls the two-argument OnInjury, so the single-argument override is probably dead code: the enemy neither stops nor changes material when hit. The second is that the whole thing is material-based, while the 3D monsters are meant to be animated through ML_3DMonsterLogic. That base class provides mCurrentState, mMoveSpeed, mTimeScale, mAtkDistance, mHit and the PlayStand/PlayRun/PlayAttack/PlayHitDown/PlayDead calls.

So I am rebasing the class on ML_3DMonsterLogic and dropping the renderer and material plumbing entirely, rather than keeping the material swap and adding animation calls beside it. The charging trigger variant is moving onto the same base, so this keeps the two consistent. The per-frame logic is small. While the state is Run and the obstacle is active, it translates by −mMoveSpeed·deltaTime·mTimeScale along local x. If the state is still Stand, it calls PlayRun and returns. That means the first update only switches state, and neither movement nor the attack check happens on that frame. After that, while mStabState is Attack, it casts a ray toward Vector3.left, limited to mAtkDistance and masked to the "Role" layer. On a hit it calls PlayAttack and sets End, so the attack plays once per life. The reaction moves into OnInjury(int, float), which calls base and then PlayHitDown. OnDead calls base and then PlayDead. NotifyTriggerEnter keeps only the base call, because the attack now comes from the ray and not from trigger contact. I am also adding a private StandShow that plays the stand animation and clears mInjuryTweener, so a hit reaction can hand back to standing.

For edge cases, the translate check runs before the Stand switch, so a standing enemy never moves on the frame it starts running. A negative mTimeScale or a zero mMoveSpeed are the base class's responsibility. Once mStabState is End, no later ray is cast, even if the runner stays in range.

Some things still need a look. Without my own OnRecycleObject, something has to put mStabState back to Attack and the state back to Stand when a pooled enemy is reused. I need to confirm that ML_3DMonsterLogic does this. Recycling after death also moves out of this class, so I need to check that the base OnDead or the dead animation still returns the enemy to its pool. The material loading and releasing go away here, which means monster configs that relied on material swaps will just show the animated model.

A test should pin down several behaviours. A standing enemy switches to Run on its first update without moving. Afterwards it moves toward negative x at mMoveSpeed·mTimeScale per second. An inactive enemy does not move. A role on the Role layer within mAtkDistance to the left triggers PlayAttack exactly once, and a role beyond that distance does not. An injury through ObstacleLogic.Injury reaches PlayHitDown, and death reaches PlayDead.